Converting between logical key sequences (int[][]) and device sequence strings is awkward at call sites. Today the static converter class has to be named explicitly every time. Callers, including new core tests, want to invoke these conversions directly on the sequence values, so that the code reads naturally and stays concise.

Right now ToDeviceSequence takes an int[][] and ToApplicationSequence takes an int[]. Both are plain public static methods. Every caller has to write the class name and pass the array as an argument. The comment says the codes are joined with semicolons, so [[LControl, A]] becomes "224;4". What I want is to call something like sequence.ToDeviceSequence() straight on the array. The simplest way is to add the this modifier to the first parameter of each method, which makes them extension methods. That only works if the containing class is a static, non-generic, top-level class, and I still need to check that it is. Existing calls that name the class keep compiling, so no call sites are forced to change.

One edge case is the receiver type. Because the methods extend int[] and int[][], they will show up on every such array in any file that imports Torrovik.Keyboard.Core.Sequence, and I accept that. Extension syntax also lets the method be called on a null array, and how BuildDeviceSequence handles null input still needs a look. Tests should check that the two conversions round-trip. A call on [[224, 4]] should yield "224;4", and converting back should give the equivalent logical form.